HTML text extraction keeps stray spaces next to line breaks and block boundaries, so markup like "One <br> Two </div>" yields lines with leading or trailing blanks. Extracted lines should come out trimmed, whatever whitespace surrounds a br or block end, so plain-text output stays clean and predictable.

Right now the test feeds wordsUtils.ExtractText an HTML body of "<p>Caf&eacute;  au lait</p><div>One<br>Two</div>" and expects "Café au lait\r\nOne\r\nTwo\r\n". So the extractor already decodes entities, collapses runs of spaces inside a line, and splits on br and block ends. What it does not cover is whitespace sitting right next to a break. HTML authors often write "One <br> Two " with spaces around the tag, and the extractor probably emits those as "One " and " Two " rather than clean lines. The fix belongs in the HTML path of the extractor, which lives elsewhere and still needs a look. After collapsing whitespace, each line should be trimmed at the point where a break is emitted. That is better than stripping only around br, because trailing space before a closing block tag needs the same handling.

The test should keep the same expected output, "Café au lait\r\nOne\r\nTwo\r\n", while the input now has spaces on both sides of the br and before the closing div. That pins down two things: no leading space after a break and no trailing space before one. The docx case and the missing-file return code of 1 stay as they are.